When a contour's vertices are merged, consecutive points are treated as the same point only if they are exactly equal. Floating-point noise therefore leaves near-duplicate vertices in place, and closed loops can keep a redundant closing vertex. Coincidence should be judged within the caller's tolerance.

The merge routine walks vertices 1 through VertexCount() - 1 of `a`. When the incoming origin equals the current tail's origin, it copies the bulge onto the tail instead of appending a new vertex. Afterwards, if the contour is a loop with more than one vertex and the tail matches vertex 0, it drops the last vertex. Both checks use Vector2.AreEqual, which ignores the tolerance `b` that the method already receives. Points that differ only by rounding are then kept as separate vertices, leaving zero-length segments or a doubled closing vertex.

I intend to pass `b` into both comparisons through Vector2.AreEqualWithTolerance and leave the rest of the logic alone. I still need to check how that helper treats the boundary, whether the distance must be strictly below `b` or may equal it. A test should feed in points offset by less than `b`, points offset by more than `b`, and a loop whose last point is almost equal to its first.